The Mac client's naming is a mess that makes the code harder to read and search. A resources class is imported under the alias Properties, which looks like the project's Properties namespace. Exception variables, locals and constants use cryptic abbreviations or misspellings. The shared guard helper is called AgainstLessZerro, and that name is what its callers must type. I want clear, correctly spelled names across the MFA wizard and nearby controllers, with no change in behaviour.

In the TOTP verification controller, VALSAFEN.Client.Mac.Properties.Resources is imported under the alias Properties. The reader then sees Properties.Totp_enter_pin and Properties.MfaAuth_Totp_InvalidCode and has to remember that these are resource strings, not a namespace. Other controllers, such as sign-up, already use Resources.Xxx. So I'm renaming the alias to Resources to match, instead of adding a third spelling. The catch filter binds aex while the general handler uses ex. I'm making both ex; they are separate catch clauses, so their scopes don't clash. NumberOnlyFormatter calls Guard.AgainstLessZerro, which I'm renaming to AgainstLessThanZero in the shared Guard class. That is a public API rename, so every caller has to be updated in the same pass, or the build breaks. Callers in unseen files still need checking.

I'll apply the same cleanup elsewhere. In the main controller I'm fixing UnlimitedTreshold and expanding ai, ictcell and numberOfCalTasks. The bare MessageId != 1 becomes the named CommunicationMessages.SchedulerTriggered constant, and I'll check that this constant equals 1. I'm also dropping a redundant (NSObject) cast and an unused using. In another MFA file, the Properties alias is unused, so I'm removing it. In the sign-up controller, passphrasConfirm is misspelled.

None of this should change behaviour. The TOTP invalid-code path still shows the same resource message. The guard still throws only for negative values, and zero passes. A quick test should confirm that NumberOnlyFormatter accepts 0 and 6 and throws ArgumentOutOfRangeException for -1. A clean build is the main check that the guard rename reached every caller.